Several calculations multiply by a literal one (1.0f or 1) for no reason: the background audio speed ratio, the area transition alpha, the dash volume lerp and the player's screen snap position. This clutter makes the maths harder to read. Remove it without changing any behaviour.

In `AreaController`, the value passed to `AudioController.main.ChangeBackground` is `1.0f * GameController.globalSpeed/GameController.main.startSpeed`. The transition alpha is `1.0f * cDist / distWaitTransition`. The `1.0f` would only matter if it were forcing floating-point division, and here it is not. `cDist` is declared as a float just above. `GameController.globalSpeed` is assigned the result of `Mathf.Lerp`, so it is almost certainly a float too. That means both divisions stay floating point once the factor is gone. If `startSpeed` or `distWaitTransition` turns out to be an int, the float numerator still keeps the result fractional. The clamp above 0.95 and the comment's worked example (0.5 at 25 of 50) stay as they are.

The same pattern appears in `PlayerControl`. There is `1 * GameController.main.soundVolume` in the dash volume lerp, and `1*screenXPositionSnap*Screen.width` in the snap target. `screenXPositionSnap` is presumably a float, given the 0.2 example, so the product with `Screen.width` keeps its type without the one. I am only simplifying these expressions, not rewriting them. A quick check is enough: the audio pitch ratio, the alpha fade, the dash volume and the snap x position should all match their old values, especially where `cDist` is near zero.